In the Agropecuaria service, the write methods for Envase, Etiqueta and Tamaño (Add, UP and Remove) all name their parameter `tipotarima`, apparently carried over from the pallet-type methods. The name is wrong for these entities. It makes the code, the interface and IntelliSense hints misleading: someone reading `TamañoRemove` sees it handling a "tipotarima" and has to stop and check. Each parameter should be named for the model it receives, in both the service and its interface. Nothing about the behaviour of these methods should change.

Nine service methods take a model whose type says one thing and whose parameter name says another: `EnvaseAdd`, `EnvaseUP`, `EnvaseRemove`, `EtiquetaAdd`, `EtiquetaUP`, `EtiquetaRemove`, `TamañoAdd`, `TamañoUP` and `TamañoRemove`. Each one takes an `EnvaseModel`, `EtiquetaModel` or `TamañoModel` called `tipotarima`. Each calls the matching repository method. It writes the returned value back into the model's key field (`CveEnvase`, `CveEtiqueta` or `CveTamaño`). If that value is greater than zero, it puts the model in `Result`, clears `Message` and sets `IsSuccess`. `TamañoRemove` is different: it passes only `CveTamaño` and `CveEmpresa` to the repository, not the whole model. The logic is fine. The name is the problem.

The likely cause is copy and paste from a Tipotarima method. The name was never updated, so the wrong word now shows up in signatures, in hover text and in the interface declarations. I want each parameter to match its type in lowercase: `envase`, `etiqueta` and `tamaño`. That follows the pattern the type names already set and needs no explanation.

A neutral name like `model` or `item` would also work. I prefer the entity name because it reads naturally in the repository calls and in the lines that write back the key, such as `tamaño.CveTamaño`. It also keeps each method self-describing when seen alone. For Tamaño I keep the ñ. The interface comment already says C# accepts it as a letter and that the file encoding must preserve it. Dropping it to `tamano` would make the parameter the only spelling in that group without the ñ. I need to make sure the file is still saved in an encoding that keeps ñ intact, or the build breaks on the renamed names.

The interface has to change in the same step. In C#, named arguments bind to the parameter names of the type the call is made through. If the interface still said `tipotarima` while the class said `envase`, callers using the interface would see the old name and callers using the class would see the new one. So I rename the declarations for `EnvaseRemove`, `EnvaseUP`, `EnvaseAdd`, the three Etiqueta methods and the three Tamaño methods to match. The Get methods keep their `cuadro` parameter, and I leave the Tipotarima section alone. I still need to search callers, mainly controllers, for any named argument `tipotarima:` on these nine methods. That is the one place a rename can break compilation, and I can't be sure it isn't used.

Everything else stays exactly as it is. That includes the existing comments, the greater-than-zero check, the overwrite of the key field with whatever the repository returns, and the failure branch. Only the identifiers change.

No new test is strictly needed for a rename. The build itself checks that the interface and the class still match. If there are tests for these methods, they should still pass unchanged. Useful checks would be that a positive repository return gives `IsSuccess` true with the model in `Result` and the returned key on it. Another check would be that a zero or negative return does not report success. For `TamañoRemove`, a test should confirm that only the size key and company key are passed through.